The screen-clipping overlay leaks GDI objects while it is in use. Each mouse move and each repaint creates pens, brushes, fonts, paths, bitmaps and graphics handles that are never released. On a long selection, or with the magnifier running, the process's GDI handle count keeps growing. Eventually drawing can fail or the app can slow down. Every temporary drawing object made during a move or a paint should be released once it has been used. The previous zoom picture should also be released when a new one replaces it.

Right now `frmScreenshot_MouseMove` calls `Graphics.FromHwnd(this.Handle)` and throws the result away, so every move leaks a Graphics object. The paint path for the coordinate tooltip builds `cursorLine`, `fnt`, `bckgroundColor` and `tipBackground`. It also creates two more objects inline: a border `Pen`, and a second `Pen` used only for its `.Brush` to draw the text. None of them is disposed. In the zoom branch, `zoomArea.zoomResult` gets a new Bitmap on every repaint while the old one is left for the finalizer. The final `bg` bitmap is drawn with `DrawImageUnscaled` and then dropped.

The plan is small and local. I keep the `FromHwnd` call but dispose its result immediately, so behaviour stays the same. I lift the two inline pens into named locals and switch the text one to a plain `SolidBrush`, since creating a pen only to borrow its brush is wasteful. I dispose all six tooltip objects after the drawing, and dispose `bg` after it is painted. Before assigning a new `zoomResult`, I dispose the previous one when it is non-null. That is safe only if the zoom window does not hold onto that old bitmap elsewhere, so that needs a check. I could use `using` blocks instead, but that would mean re-nesting the long paint method. Explicit `Dispose` calls right after the last use are less invasive here.

A test should repaint the screen box twice while the magnifier is open. It should then assert that `zoomResult` is a new instance and that the old bitmap throws `ArgumentException` on `GetPixel`, which proves it was disposed. The existing zoom size and colour assertions should keep holding.